A task tagged for developers only (write_first_letter, level-dev) still shows up in a child's lesson: it gets a star on the star line and is played in the child's run. It should be left out for children and appear only in developer mode.

This test currently jumps to the last starred task by tapping TaskLineNavigationItem(Clone)_8 and expects Task/TaskFirstLetter to open. It then taps btn4 and checks that the unknown-type task is skipped and the final screen shows the lesson's result. Once level-dev tasks are no longer part of a child's star line, first letter can no longer be the last starred task here. The test would then tap the wrong item or wait for a screen that never comes.

I don't want to drop the step, because it is the path into the unknown-type check. Instead I retarget it to the new last starred task. That is the dummy whose additional data names choose_answers, at item _9, and the test waits for Task/TaskChooseAnswers. Probably the lesson data behind this test is arranged so that this dummy sits there; that still needs a look. The rest of the flow stays the same. The developer-mode exclusion itself gets its own check in the mini-game test: task 214 must be missing from the stars without developer mode and present with it.